On the invitation screen, the unlock handlers can fire twice for a single content or section unlock. This happens after the GUI has been initialised and then enabled. Also, once the map is opened and then closed while unlocks are still pending, the invite button stops wiggling and does not resume. Each unlock should be handled exactly once, and the button should keep drawing attention until the pending unlocks are dealt with.

Right now the enable path adds OnContentUnlocked and OnSectionUnlocked to GameData.OnContentUnlock and GameData.OnSectionUnlock. Init subscribes them as well, so after both have run, every event reaches each handler twice. The existing comment already admits this. I'd rather not rip out one of the two subscription points, because each probably covers a separate entry path. Removing each handler from its event right before adding it keeps the subscription idempotent, so the handler fires once no matter how many times it gets registered. I'll also swap the stale comment for one that matches the new behaviour.

The second bug: the map-opening method calls StopWiggleInviteButton, and CheckUnlockStatus inside OnEnter only sets isWiggling, so nothing ever starts the wiggle again. ShowMenuButton runs when the menu button comes back, so after it reactivates openMenuBtn I'll restart the wiggle if isWiggling is still true. The test should check that "invite: OnSectionUnlocked 0" appears exactly once in the log. It should also check that closing the map leaves the Invitation Button usable for launching dress up.